In vote management, a vote that has already ended and has no end date cannot be edited and saved: posting "更新投票" for it does not report "更新成功". Such votes should open with the no-date-limit option ticked and save like any other vote.

Both places that load a vote for editing read Units, Vote_Way and the other fields from the data reader `dr` but leave it open while the method continues. Any later database work on the same connection, probably including the ended-vote path, can then fail, so I close `dr` as soon as the last field is read in both places. The second problem is the end-date check. It compares `Expired_date` with the display text "不限制日期", but a vote with no end date probably stores "0000-00-00". So `CheckBox1` is never ticked, and the update then probably tries to use an empty or invalid date. I compare against the stored sentinel instead of changing how dates are stored, which would affect every other reader of that column.

The test should create a vote with the no-date option, mark it ended by setting IS_Expired to '是', and open it from Management_Vote. It should then post Update_bt with only ListBox1, leaving CheckBox1 to come from the reloaded page, and assert "更新成功".